The solution does not build. Code across the app refers to enum members in the payment enums that do not exist yet. Examples are payment and result states such as Declined, Aborted and Cancelled, biometric and CVM outcomes, one-time-password error codes, and spellings like QRCode or ePay. The other model enum files have the same gap. I want every name that callers use to resolve, so the projects compile again. Existing members must keep their current meanings and numeric values so that stored or transmitted values do not change.

The payment enums here are small. Most end on an implicitly numbered member, such as PushNotificationDeletionFailed, TransactionTotal, MailNotSend, Success, Unsupported, SmsPayAskForFunds and Error. One result enum numbers its members explicitly, running from InvalidQrCode = 9 to Other = 12. The calling code expects a wider vocabulary than these enums define. It uses StolenCard, DeviceNotSupported, NoError, InvalidOneTimePassword, HardwareUnavailable, NoCvm, QrCode, AddToGoogleWallet, SPP and more. None of those names exist, so every such reference is a compile error. The same gap shows up in the other model enums under DradaDor.Models.Enums, the Affiliates enums and Configuration, so this file is one piece of a wider fix.

I am choosing to extend the enums rather than rewrite the callers. The callers are many and spread across the solution, and the names they use read as the intended vocabulary. Mapping each one onto an existing member by hand would mean guessing meanings, for example whether Declined is the same as some existing refusal code. Adding the members keeps caller intent intact and limits the change to the model layer. Each addition gets a short comment saying these are the names callers use, so a later reader knows why they sit apart from the documented members.

Numbering matters most. Every new member gets an explicit value placed after the existing members, so nothing already defined shifts. In the explicitly numbered result enum, the new members start at 13, following Other = 12. The values I choose elsewhere assume the implicit members count up from zero in order. I still need to check each enum's first member to confirm there is no gap or overlap. A collision would silently make two unrelated states equal.

Some caller names differ from an existing member only by spelling. These are FingerprintError next to FingerPrintError, Fingerprint next to FingerPrint, and ePay and EPay next to Epay. I define these as aliases of the existing member rather than as new numbers, because they clearly mean the same thing. That brings two edge cases. A switch that lists both an alias and its original becomes a duplicate-case error. ToString or name-based serialization of a shared value may return either name, so anything that round-trips these enums as strings needs a look. Other near-duplicates are not aliases: Succeed gets its own value separate from Success, and Cancelled is separate from Aborted. Callers that compare against one of these will not match the other. Whether any caller expects them to be equal still needs checking.

Beyond this file, the sibling enum files need the same treatment so the whole solution compiles. That includes AffiliatesApiStrategy, BalanceAmountDisplayType and the large menu-item enum in Configuration. Their aliases follow the same convention, for example GeoLocation = Geolocation, TimeOut = Timeout, FAQ = Faq and Firstname = FirstName. The build is the real check, and other projects may still reference names that none of these additions cover.

A test should pin down that every pre-existing member keeps its numeric value, since that is the compatibility promise. It should assert that each alias equals its original, for example QRCode equals QrCode, ePay and EPay equal Epay, and Fingerprint equals FingerPrint. It should also assert that within each enum, the newly numbered members do not collide with each other or with existing values.